In the registration code that wires up page controls, the Page6 branch names its local variable `temp`. That name says nothing about what the page holds, so the registrations for the Valsalva, diameter, plexus, varicose-vein, comment and examiner fields are harder to read. The variable should have a meaningful name, with behaviour unchanged.

When the control is a Page6, the method casts it to a local called `temp`. It then registers that object under VALSAVY_KEY and SREDNICE_KEY, using RadioButton and CheckBox as the types. It also registers Splot and Zylaki as double, and Komentarz and BadanieWykonalCombo as string. The other branches, such as Page5, pass properties of a cast control directly, so this is the only branch with a named local. `temp` hides that Page6 is the conclusions page. I'll rename it to `wnioski` ("conclusions") to match what the page is about.

The change is a pure rename inside one block. The keys, the registered objects, the types and their order all stay as they are, and nothing outside the block refers to the local. I'm not switching to pattern matching or inlining the casts like the Page5 branch, because that would enlarge a change meant only to aid reading. No new test is needed, because each key still resolves to the same Page6 member.